The encryption helper is hard to read. The same vague name, `chartemp`, means a base-64 table character in the static setup and an enciphered character in `EncryptAndBase64`. In decryption, `val1`, `val2` and `charorg` say nothing about what they hold. Several expressions also carry `(int)` casts on `char` values that add noise without changing anything. I want the local names to say what each value is and the needless casts dropped, so the encode and decode paths can be checked against each other. The output for any input and key must stay exactly the same.

This class builds a reverse lookup, `_decodeBase64Table`, from `ENCODE_BASE_64_TABLE`. It enciphers by XOR-ing each input character with a derived key byte and appends two table characters per result, one for the bits above the low four and one for the low four. Decoding reverses those steps. The logic is fine, but the names hide it. In the static setup, `chartemp` is a character taken from the table. In the encrypt loop, the same name holds the XOR result. In the decrypt loop, `val1` and `val2` are the shifted high half and the low half, and `charorg` is the rejoined enciphered character, not the original one as the name suggests. A reader comparing the two loops has to map different names onto the same concept.

I'll rename by role. In the setup loop, the variable becomes `tableChar`. In both loops, the enciphered value becomes `encryptedChar`, so encrypt and decrypt use the same word for the same thing. `val1` and `val2` become `highHalf` and `lowHalf`, which matches the existing comment about rejoining the two halves. I'm choosing renames plus small cast removals over extracting shared helpers for the key byte or the nibble split. The decrypt comment warns that the keystream has to step exactly as in `EncryptAndBase64`, so I want the arithmetic to stay visibly the same and in place.

The `(int)` casts are redundant in C#. A `char` used as an array index converts implicitly to `int`. In `key[keyCounter] * rotatingMult`, the `char` operand is promoted to `int` before the multiplication, the same as with the explicit cast. So indexing `_decodeBase64Table` with `tableChar` and the primary key expression give identical values. I'm keeping the outer `(char)` conversions, including the ones on `highHalf` and `lowHalf`. They are not part of this cleanup, and leaving them avoids any question about changed truncation. All the renamed variables are locals inside their loops, so no other code should need to change.

A test should pin down behaviour, not names. Round-tripping several strings through encryption and back, with keys of different lengths, should return the input. A fixed plaintext and key should produce a recorded ciphertext that matches the output from before the rename. Good cases include an empty string and a key shorter than the text, so the key position wraps.